The inventory report's two ranked modes, top-selling items and most-profitable items, always return every matching row. The count editor on the form (SpnTopN) does nothing for them, so users who ask for the top 10 still get the full list. These modes should honour that count. A value of zero or less should still show every row.

Right now the load routine reads SpnMinDays, then on a background task picks a repository call based on the selected mode string. The top-selling and most-profitable branches return the results of GetTopSellingItems and GetMostProfitableItems unchanged, so SpnTopN is never read. The repository methods take only the dates, store, category and item unit. Passing a count into them would mean changing their signatures and probably their SQL, and that is more than I want to touch. Instead I read SpnTopN.Value on the UI thread next to minDays, using Convert.ToInt32 like the existing code, and trim the returned DataTable in a small helper. The helper assumes the repository already returns rows in ranked order, which I should confirm for both queries.

The helper removes rows from the end until the count is reached. It does nothing when the count is zero or less, when the table is null, or when the table already has that many rows or fewer. Trimming happens inside the Task.Run lambda on a table nothing else holds yet, so it is fine to do off the UI thread. Other modes are left as they are. Tests should cover a count below the row count keeping the first N rows in order, zero or a negative count keeping every row, a count above the row count, and a null table.